The contents manager test marks "Night News" as watched by writing straight into the receiver's database through DBManager with a raw record field. That ties the test to storage internals and says nothing about what a user sees. The test should mark the recording watched the way the app does. It should also check that the list row's new-recording indicator follows that watched mark, before and after the change. That way the test covers visible behaviour rather than a database write.

Right now RecordingsAreListedAndFoundByAPresetAndADetailedSearch looks up the content id with a small IdOf helper. It then calls DBManager.GetInstance().SetValue on DBInfo.RecordInfo with Record.IsWatched and asserts a return of 0. That reaches into the DB namespace and needs a Record alias to avoid a name clash. The only check is that the write succeeded. Nothing confirms that the row in the list reflects the change. The recording content already has SetFileWatchedFlag, and a ContentsListItemViewModel has an IsNew property. So the test can go through the same path the UI uses and assert on what the user would see.

I'll wrap the "Night News" content from FilteredContents in a ContentsListItemViewModel. First I assert IsNew is true. Then I call row.Content.SetFileWatchedFlag(true) and expect 0. Finally I assert IsNew is false, so the row follows the watched mark held by the recordings' store. The later preset and detailed searches probably don't depend on the watched state, but I should confirm that against the searches that follow. Once the raw write is gone, IdOf, the DB using and the Record alias have no users and can go. The test should pin down the IsNew transition, not just a successful write.